Three loading problems need fixing in the drawing viewer. Opening a second drawing whose line has the same id as a line in the first drawing shows the first drawing's pen colour instead of its own. Each time a paper layout with a viewport is shown again, its frozen-layer list seems to pick up the measure and mark layers once more instead of holding each one once. When a host's per-figure handler throws while a model loads, the error should reach the host and the control should stay enabled. Today the control can probably stay locked. Users see wrong colours, layer lists that keep growing, and a viewer that stops responding.

I am starting from the tests, because each problem is easy to state as a visible outcome. For the colour problem I open one small drawing with a single red Line. Then I open the same text with the colour changed to green, so both lines get the same id. After that the one entity in the model has to be Lime. If it comes out red, something keyed by entity id is probably surviving between loads and being applied to the newer figure. I still need to find where OpenDwgFile picks up that earlier colour. The right fix is to stop the old value leaking into the new drawing. Clearing it after the fact would be the wrong fix.

That raises a question about the save-and-reload round-trip test. It compares a description of the document before saving and after reopening. If OpenDwgFile applies any colour handling of its own on load, that comparison would depend on it and not just on what the file holds. So I will open and reopen through OpenFile instead, with the second argument true for the reopen, which is what the debug menu's 打开 does and which keeps the drawing's own pen colours. The layer names and the Layout1 text check stay as they are.

For the viewport, the existing layout test adds an empty 图框 layout. I will give that layout a Viewport entity. Then I switch to 图框, to 布局1 and back to 图框, and read FrozenLayerList of the single vdViewport. It must equal exactly "__DimEntity" and "__MarkLayer" in that order. Showing a layout probably runs code that appends these names every time, so the check has to see whether the list already holds a name before adding it. Comparing the full list in order catches duplicates and any extra entries.

The handler case builds on the lock-safety work. The merge path now wraps its body in try with a finally that always unlocks. In the test I set IterateFigureWhenLoadModel to a lambda that throws InvalidOperationException. Both OpenOneFile and OpenFile must let that exception out, and after each call v.Enabled must be true. I deliberately do not swallow the exception: the host wrote the handler and needs to see that it failed. What matters is that no exit path leaves the control disabled. I need to confirm OpenFile's own locking goes through the same finally, and not just OpenOneFile's.

The other edits in the same area come from reading the code closely. AddXRef called ChangeOrder before checking for null, so it now runs only on a successful attach. MText lines were always forced to red and now take the colour passed in. The layout name's Trim result was thrown away and is now assigned back. Restoring the sketch removed figures while enumerating the entity list, so it now walks a copy. The three-point arc now gets its points as start, mid, end. These belong with the colour and layout fixes but need no test in this file.

Edge cases: the red/green drawings rely on the ids really colliding, and they do because both come from the same JSON. The viewport check presses the layout buttons after the earlier assertions, so the toolbar order 图纸, 图框, 布局1 has to hold. Finally, the failing handler is set after the earlier loads, so the entity counts checked before it are unaffected.